The scene builders in the player project each keep their own copy of the code that builds a dialogue character: the pose image, the speech cloud with its phrase text, and the four pose sprites. The same is true of the tagged loading bar. When one copy changes, the others drift apart. Each of these pieces should be defined once and shared by every scene that needs it, and the scenes should come out the same as they do today.

At the moment this builder has a private static Character(name, parent). It creates a UI object with a Model image and a Cloud image using "speech_cloud", plus a Phrase text inside the cloud. It then adds a DialogueCharacter whose hello/look/miss/stand sprites come from the lowercased name followed by an underscore. Another builder has a copy of this method that matches line for line. Two builders also contain the same LoadingBar setup: the "LoadingBar" tag, a fill image that starts at fillAmount 0, and a fake duration of 1. Kit already collects the shared helpers (Ui, Image, Text, Sprite, Add), so that is where these belong. Keeping the private copies and editing each one by hand is exactly the situation I want to get rid of.

The plan is to move Character into Kit as a public static method and call it as Kit.Character from both dialogue displays. The Worker/Girl pair here and the parameterised left/right pair elsewhere keep their names and parent transforms. I also add Kit.LoadingBar(parent), which keeps the tag that LoadingController probably looks the object up by, and use it in the splash and loading-window builders. Within Kit, the body calls the sibling helpers without the prefix. Nothing about the behaviour should change. A test that runs the player and reads the `show` output should list the same object names, texts and sprites as before. The test helpers, Shows, Text and Profile, are being moved into GameRun at the same time.